When an actor controlled by ActorController moves toward a wall and the step is longer than the remaining gap, it stops where it already stands instead of moving up to the wall. Walking into a wall should bring the actor to the wall's face and stop it there, not leave a gap.

In the horizontal-hit path and the other hit branch of ActorController, moveAmt is computed as Mathf.Min of the scaled fraction (adjustedHitDist over deltaMove.magnitude, times m_allowedMotionFactor) and 0. That clamp can never be positive, so any hit closer than the full step gives a fraction of zero or below. The "closest" comparison then picks that non-positive value, and the actor does not advance at all. The intent was plainly a floor: stop a negative fraction when the hit lies inside the skin, but keep a positive fraction up to the contact. Switching both sites to Mathf.Max does that. The reflective-sliding call after it probably needs no change, though I should still check that nothing else relies on moveAmt being non-positive.

For the test, I boot a girl at the origin and put a box wall whose face sits at x = 1.5. I settle her, then push moves of 1.5 to the right over 30 frames. Her x should land between 1.0 and 1.2, which means she is near the wall and not stuck at the start.